When a visualisation uses an element whose type is not installed, the visual editor needs to tell the user in a clear, localised message, and to do so once per element rather than at every paint. Failures while updating an element also need localised messages, including the recursive case.

The strings class in the editor namespace exposes each localised text as an internal static property that reads from ResourceManager with the current Culture. The new reporting helper, NotInstalledElementsReporting, formats its message with Strings.ElementNotInstalled_Pattern. It records a key built from the project handle, object guid and element name in a case-insensitive set, so each missing element is reported only once. Element-update errors need two texts: UpdatingElementError_Pattern and UpdatingElementError_Recursion. I add all three accessors in the same style as the existing ones, such as AlarmTableWizard_Name. I do not hard-code the texts, so they stay translatable.

Other work is still needed. The .resx file has to get matching entries, and ElementNotInstalled_Pattern has to hold a {0} placeholder for the element name, because string.Format will leave the name out if it has none. If a key is missing, GetString simply returns null, so a test should check that each of the three keys resolves to a non-empty string. A test should also check that reporting the same element twice adds only one message.